When I pick a default tax on an item profile and save it, a different tax, or one that no longer exists, can be stored and shown. This happens as soon as some taxes have been deleted. The profile should keep exactly the tax I chose and show it again when reopened.

Right now the profile form writes cmbDefaultItemTax.SelectedIndex into ItemTaxID. When it loads a profile, SetItemProfile puts ItemTaxID back in as SelectedIndex. So the column actually holds the tax's position in the combo list, not its ID. That only works while the IDs run without gaps from the start of the list. Once a tax is deleted, the positions shift and the stored value points at the wrong row. The barcode combo keeps using a position on purpose, because PreviewData.BarcodeType is a fixed list. The comment there should stop saying "also", since tax will no longer work that way.

My fix is to read and write the combo's Value, converting it with Convert.ToInt32 on save. This assumes the combo's value member is the ItemTax ID, which I still need to check where it is bound. A profile with no valid tax probably leaves Value null, and Convert.ToInt32 turns null into 0, so that case needs a look. The test should create a tax, delete another one to leave a gap in the IDs, choose the new tax on a profile, save it, and check that ItemTaxID equals that tax's ID.